When closing the color configuration dialog with unsaved changes and answering "Yes" to saving, cancelling the name prompt still lets the save go ahead with an empty configuration name. Cancelling the name should leave the dialog open with nothing written, so no nameless configuration gets stored.

When the dialog closes with changed colors, the code asks whether to save. On Yes it calls cmdSaveConf_Click, which probably prompts for a configuration name and puts it into cboColorConf. If the user cancels that prompt, the combo text stays empty. The close path then carries on regardless, and the empty name is what ends up stored. The existing comment already describes this. The root cause is that the Yes branch never checks whether the save actually produced a name.

The smallest fix is to check cboColorConf.Text right after the save call and return early if it is empty. That stops the rest of the close handler from running. The comment needs updating to describe the new behaviour. Whether returning also keeps the form open, rather than just skipping the write, depends on the rest of this handler. If it is a FormClosing handler, it probably also needs to set e.Cancel, and I still need to look at that. I am choosing not to change cmdSaveConf_Click itself, because it is also wired to its own button and its behaviour there should stay as it is. One edge case: a combo that already holds a name before the prompt would not be caught by this check. A test should cancel the name prompt after answering Yes, then confirm that nothing is written and the dialog remains open.